The online hero's element is overwritten from every incoming command of this kind, even when the branch that handles it (which also raises the chat notice) is not taken. The element should change only in that case, so the hero's stored element stays correct.

Right now, after the enclosing branch closes, the handler sets Singleton<MiracleHero>.Instance.OnLineHeroRole.element from cmd.element unconditionally. That branch may switch MiracleChatManager to Chat_Notice and publish a MiracleMessageEvt. So the hero's element is written from cmd.element on every pass through the handler, including the ones the enclosing condition is meant to filter out. The condition itself still needs a look, but it probably decides whether this command applies to the hero's element at all. When it is false, we overwrite good data with whatever the command carries.

The smallest fix is to move that assignment inside the enclosing block, after the inner notice handling. Then it runs exactly when the rest of that logic runs. I don't want to add a second copy of the condition around the assignment, because the two checks could drift apart. The UIMagicBook money refresh below stays outside the block and keeps running as before. A test should send a command that fails the enclosing condition and check that the element is unchanged. It should also send one that passes and check that the element updates, whether or not the inner notice branch fires.